A few spots in the map editor's grid and tab-drawing code are hard to read. A local that holds a full type name has a meaningless name, the list of configured table names has a misspelled one, and the data-error handler declares a grid variable it never uses. Tidy these so the code reads clearly, with no change in behavior.

In the code that sets a column's data type, the string built as "System." plus the cell's short type name, such as "Int32", is stored in a local called `aa` and passed to `Type.GetType`. In the tab draw handler, the result of `StockerSystem.ConfigManager.GetTableList()` is held in `createetab`, which is misspelled and does not say what it is. I'll rename these to `typeName` and `configTables`. `grid_DataError` casts `sender` to a `DataGridView` named `grid` but only shows `e.Exception.Message` and sets `e.Cancel`, so that cast is dead and can go. Removing it also avoids confusion with other `grid` names in the class.

I'm only renaming locals and deleting an unused one, not reworking the logic, such as dropping the `== true` comparison or changing the try/catch around `Type.GetType`. That keeps the change easy to review. Both renamed variables are locals, so nothing outside their methods needs updating, and no public member changes. A build is enough to check. Behavior stays the same: the lime header still goes on configured tabs, and the data-error warning still shows and cancels.